The comparer's handling of numbered lists has no test for the case where both the original and the revised document carry their own numbering definitions. Nothing checks that the revision document ends up with one merged numbering part holding both sides' list definitions, or that each level's children come out in the order the WordprocessingML schema requires. Nothing checks either that a paragraph's tracked formatting change still points at the original's list. Word is strict about element order and dangling numbering ids, so a regression here would produce broken or wrongly numbered output. This needs a test.

Each side of a comparison can bring a NumberingDefinitionsPart. If both do, the revision output has to hold both. The revised side's definitions keep their ids. The original's definitions are carried in under new ids, so that a paragraph whose numbering changed can still record its old numPr inside the pPrChange. How the merge currently does this, and whether it normalizes child order, is what I want to pin down. The merge code probably already does this, but it still needs a look. Without coverage, a refactor could easily drop the original's definitions or leave levels in whatever order they were read.

I'll add a helper, NumberParagraphs, that gives every paragraph of a generated docx a single-level decimal list. It uses a caller-chosen lvlText and writes the Level children deliberately out of schema order, with lvlText first. That input makes the ordering check meaningful: if the output passed the elements through untouched, the test would fail. The left document uses "%1." and the right uses "%1)". The texts also differ ("beta" vs "beta gamma"), so the comparison does real work rather than short-circuiting on identical input.

The test should assert three things. First, the revision's numbering part holds two abstractNums, the revised "%1)" first and the original "%1." second. Second, each first Level's children read start, numFmt, lvlText, lvlJc, pPr. Third, the first body paragraph's ParagraphPropertiesChange, in its nested ParagraphPropertiesExtended, references numId 2, the id the original's list gets after merging. I won't assert on the abstractNum ids themselves, because the remapping scheme for those seems like an implementation detail. The instance id visible from the paragraph is what Word actually resolves. No production code should need to change for this; the work is coverage only.